Test records blow up or misbehave when some of their data is missing. Checking whether a test is a duplicate, both for the flag and during XML export, throws when this test or another test in the same bore has no depth, or when this test has no sample. The USCS shown for a test should come from the layer that contains the test's depth, compared as numbers. The test classes, including the SPT test, also need a common way to set a property and notify bindings, and outside code needs a way to refresh a property on a test. Incomplete entries are normal while logging a bore, so none of this should crash.

Right now `IsDuplicate` and the XML routine build the same query over `Bore.TestList`. It compares `Depth.NumericValue` with `t.Depth.NumericValue` and reads `sample.Code`, but it only checks `t.Sample` and `bore` for null. A test with no depth, or one with no sample, raises a null reference while the grid is computing `ValidationStatus`. I'm adding null checks for `Depth`, `t.Depth` and `sample` at the front of both predicates. I'm keeping the two queries written the same on purpose, so the XML check and the duplicate flag can't disagree. A test with missing data is then just "not a duplicate". That fits, because without a depth or sample there is nothing to match against.

`USCS` finds its layer with `Depth.Value` against `c.Ceil` and `c.Depth.Value`. The depth type exposes `DoubleValue`, and the layering view is moving to `c.Depth.DoubleValue` for the same comparison. I'm switching this one too, so the range check is numeric everywhere and matches what the layer code compares. I still need to check what a layer with a null `Depth` does inside that lambda, because this lookup doesn't guard against it.

Derived tests call `AddModel(ref field, value)` in their setters. The SPT test does this for `_Value`, and now also for the new `PenetrationUnit` property. So the base class gets a protected generic `AddModel` that forwards to `SetPropertyValue` and uses `[CallerMemberName]` to pick up the property name, which needs the `System.Runtime.CompilerServices` using. I'm also adding a public `InvokePropertyChanged` so views or the bore can make computed properties such as `USCS` or `IsDuplicate` re-evaluate when layers or sibling tests change.

Tests should cover: a test with null depth, a sibling with null depth, and a null sample, each giving not-duplicate without throwing. Two identical tests should still be flagged as duplicates. `USCS` should pick the right layer, including at exact boundary depths, since both ends of the range are inclusive.